When the app runs in a language other than English, the main window only partly follows it. The title and language label switch, but the toolbar buttons (Scan, Stop, Admin, Collapse, Explorer, Recycle, Delete), the empty-state title, the tab headers, the find hint, the column headers of the top-files, types and ages lists, and the items of their right-click menus all stay in English. All of these visible captions should come from the localization table and should update when the language changes, so the window reads in one language throughout.

The method that applies the current language sets the window title from Loc.T("WindowTitle") and sets LangLabel to the language code. It then refreshes the header captions, find filters, insights, map hover, stats and selection text. The captions written in the XAML are never touched. They hold English text so the designer shows something readable, and the running window shows that same text. Because this method is probably also called when the user switches language, assigning the captions here handles both startup and later switches.

For the named controls I set Content or Header or Text straight from Loc.T with the matching keys, for example "Scan", "TabMap" and "FindNameHint". Menus and GridView columns are not named one by one. I could give every MenuItem and column an x:Name in the XAML, but that means many names that exist only to hold a caption. Instead I add two small helpers. One walks menu.Items.OfType<MenuItem>() so that separators are skipped. The other walks the Columns of the list's GridView. Each helper zips the items with a list of keys in order. RowMenu is a single shared resource used by both the tree and the map, so I take it from Resources["RowMenu"] and localize it once.

The weak spot is order. If someone reorders or inserts a menu item or column in the XAML without updating the key list, captions land on the wrong items. Zip stops at the shorter sequence, so a mismatch in length does not throw, but any trailing items keep their English text. The column helper casts list.View to GridView, so it assumes these three lists stay GridViews. It also assumes column headers are plain strings, which the comment records. The ages list reuses "TabAges" for its first column rather than a separate key. The keys used here, such as "ColShare", "MenuFindOlder" and "DeletePerm", still need checking against the localization table, so that every language defines them.

A test should switch to a non-English language and confirm that each button, tab, column header and menu item carries the translated string. It should confirm that separators do not shift the menu mapping. It should also confirm that switching back restores English.